The test file's header comment still points at AudioSoundRecorderF4.3.cs, which no longer names the source it covers. Its class is named LastPieceEngineTests, which says nothing about what it tests. Both should describe the engine-options jobs under test, so readers can find the matching code and know what the tests are for.

The header comment says these tests cover the jobs of AudioSoundRecorderF4.3.cs that reach the engine's options: CD ripping options and automation, legacy mixer, gain controller, drivers, quality and versions. The partial source files are now named by content, so that piece is probably AudioSoundRecorder.SessionsAndRipping.cs. The other test files' headers get the same update: .2 becomes DevicesAndRecording, .3 becomes MarkersAndOutput, .4 becomes FiltersAndEqualizer. The class name LastPieceEngineTests only echoes the old "last piece" split. EngineOptionsTests says what it checks, and it pairs with the sibling LastPieceSourcesTests becoming RecordingSessionTests.

The rename is cosmetic. The constants OK and BadIndex and the test bodies stay the same, and xUnit finds tests by attribute, not by class name. I should still search for references to LastPieceEngineTests elsewhere, for example in test filters or scripts. No new test is needed; the existing suite should still build and pass under the new name.